The code carries casts that do nothing, such as casting a double that Math.Min or Math.Floor already returns back to double. These casts add noise and draw redundant-cast warnings. Clean them up so the code reads clearly and builds quietly, with no change in behaviour.

In the Gantt milestone code, the value is Math.Min(100, a double ratio times 100). That picks the double overload, so the double result gets cast to double again. The same pattern turns up elsewhere. A property returns a double cast around Math.Floor of Chart.Width / 20d, which is already a double. The store routine also casts FullRowHighlight to bool, SoundFile to string, and the various Count values to int before adding them to AL. None of these changes the type, so I can drop the casts and the compiled result stays the same.

The one thing to check is that removing a cast never changes which overload gets picked or how a value is boxed. For the Count values, the Count properties probably already return int, so AL still receives a boxed int. I should confirm that before relying on it, since the stored format depends on those types. The clamp to 100 and the Math.Max(0.01, …) floor on the milestone point stay exactly as they are. A test would store and then read back a condition with And/Or lists to confirm the persisted layout is unchanged.